The UI test harness can only dismiss modal dialogs with a fixed DialogResult. It has no way to fill in a dialog before closing it. It also has no easy way to open a saved event file, switch tabs, read one value back from the database, or reach into a child form's private controls and handlers. Because of this, the participant features are not tested: adding participants through the add window and its settings dialog, deleting selected rows, and search. The harness needs to let tests drive those windows and dialogs the way a user would.

Right now the Ui helper starts the main window, can create a new event, run SQL, and click handlers by name. Its Answering method takes a list of DialogResult values. A timer fires every 50 ms, finds each open modal, logs its text into Messages, and closes it with the next queued result, or with Cancel when the queue is empty. For a file dialog with OK it presses the dialog's own Save/Open button, because Mono reads the file name at that moment. This is enough for yes/no prompts. It is not enough for a dialog such as the add window's settings, where checkboxes and text boxes have to be set before OK is pressed.

My plan is to widen the answers to a list of objects. A DialogResult keeps its current meaning. An Action<Form> gets the open dialog and handles it itself. After running the action I use `continue` and skip the closing logic, because the action presses OK or Cancel on its own. The constructor's answersAtStart goes to params object[] as well so both places accept both kinds of answer. I could add a second overload that takes only actions, but then tests couldn't mix a yes/no prompt with a filled-in dialog in one ordered queue, so a single heterogeneous queue is simpler. An existing call that passes DialogResult values probably still compiles, since they box into object[]. Anything that previously relied on a DialogResult[] type should still be checked.

The participant tests also need a few small helpers. Open sets the FileName on openFileDialog1 and clicks button19_Click, answering OK, which mirrors File → Open. Scalar clears the command's parameters before each use, because the main form reuses a shared command whose leftover parameters could break the query, and then returns ExecuteScalar. Tab sets tabControl1's SelectedIndex. Part<T> and Invoke reach private fields and methods of any form by reflection. Invoke unwraps TargetInvocationException so a failing assertion or exception in the form shows its real cause. Owned<T> returns the newest owned form of a type, because UserAdd and SearchDGV2 are opened as owned windows and not as modal dialogs. Select reproduces a click followed by Ctrl+clicks on a grid. It clears the selection, sets CurrentCell to the first cell, then marks every listed cell as selected. DeleteSelectedRows gathers row indices from SelectedCells, so this is what the delete tests need.

A few edge cases. If a queued Action<Form> doesn't actually close its dialog, the next tick will see the same dialog again and dequeue the next answer for it. Test authors have to make sure their action ends with OK or Cancel. GetField and GetMethod return null when the name is wrong, so a typo shows up as a NullReferenceException. That is blunt, but it does point at the mistake. Owned<T> throws when no form of that type exists, and in a test that is acceptable. Scalar hands back raw provider types, so SQLite COUNT comes back as long and the tests compare against 0L.

The tests should pin down several things. Adding a participant while a field is missing turns label2 red and inserts no row. A successful add clears the name and advances Number, UID and the start time by the configured steps. The settings dialog, filled through an Action<Form>, changes Properties.Settings values such as ToClearNumber. Deleting multiple selected rows after answering Yes removes exactly those rows. The search window highlights matches and cycles through them.